The city-contacts test is out of date. It still describes the no-number case as showing a message, but the app now only offers the map. The test also doesn't come back from the opened map before moving on, so it starts the next step from the wrong screen. The name and the navigation should match what the app actually does.

The test Contacts_CallNumber_NoNumberMessage_TerminalList covers the case where a city has no phone number. It checks that btnPhone is absent, taps btnMaps and asserts that the last external URL starts with "geo:0,0?q=". Right after that it calls host.Back() once and taps lblTerminal. Tapping the map probably pushes an external map screen onto the test host's navigation. If so, that single Back only leaves the map, and the test never gets back to the screen where lblTerminal lives. Also, the name promises a "no number message", while the comment above says "без номера - только карта": no number means only the map.

I'll rename the test to Contacts_CallNumber_NoNumberOnlyMap_TerminalList so it reads like that comment. I'll also add one more host.Back() straight after the geo assertion, with a short note that it returns from the map. The existing Back then does its original job, and the terminal-list check runs from the right place. I'm adding an explicit step rather than changing how the host handles external URLs, because the test should mirror what a user does. I still need to confirm that the call-number branch earlier in the test already returns correctly after its external URL.